In the letter-placement test, the letter is dragged to a new spot and its position is then saved and compared later. Nothing checks that the drag actually moved the letter to the target. If the drag silently fails or lands elsewhere, the test keeps going on a wrong premise. The test should fail right there when the letter does not end up where it was dragged.

Right now the test clicks ItemGet_Letter_Mill, waits, and finds the first DeskItem whose itemType is Letter. It then calls EventSystem.Drag from the letter's screen position to an offset of (200, 100) and records letter.transform.localPosition before PlayerData.Autosave. If the drag is ignored, because the item isn't draggable yet or an input event is dropped, the saved place is just the start position. Later checks could then pass for the wrong reason or fail in a confusing spot.

I'll compute the target once and keep it in a local `to`, so the drag and the check use the same point. After the drag I'll assert that ScreenPos(letter) lies within 1 unit of `to`. The small tolerance allows for float rounding from the screen-to-world conversion. The other changes that go with this one, probably in the drag or position handling, still need a look so that the new assertion actually holds.